Two test classes each carry their own copy of the helper that selects a tree node by path, the way a click on it would. The copies are nearly identical and can drift apart. Chart-manager tests and the TeltaRio table tests should select nodes through one shared helper, so that a fix or change to how selection is simulated applies everywhere.

In this test file, a private static Select(MainView, string) finds the single TreeView among the view's controls. It sets its SelectedNode to the single node that Nodes.Find(path, true) returns, then pumps messages with Application.DoEvents. TeltaRioTableTests has an instance Select(string path) that does the same work against its own m_View. The only real difference is where the view comes from. The chart-manager tests already reach into TeltaRioTableTests for Answer, so that class is the natural home for a shared version.

I'm turning the TeltaRioTableTests helper into an internal static Select(MainView view, string path) and keeping its instance Select(string) as a one-line wrapper over m_View, so its existing callers stay as they are. Here I delete the private copy and route the three selections in ManagerDisposesTheChartsItTakesOut, plus the one in the Excel export test, to TeltaRioTableTests.Select. The behaviour is unchanged, including the Single() calls that fail when the tree or the node isn't unique. The Controls helper is probably reachable from both classes, which is worth checking. No new test is needed. The existing disposal and export tests pinning the same outcomes is the check.